The player HUD and wave-setup code in the player controller is hard to read. The OnGUI method computes the health bar width in two steps through a reused local, and turns the score and wave text into label strings by appending an empty string. Wave setup copies spawn positions component by component into a fresh vector in five places. A static counter field sits unused. I'd like this tidied so the intent is obvious at a glance, with no change to what the player sees or where they spawn.

OnGUI now declares healthPos as a copy of life, then overwrites it with (healthPos / 100) * Screen.height * 0.686f. The comment above that line works an example: life 50 on a 1080-pixel screen gives roughly 370 pixels. Because the copy happens first, the division by 100 is float division. I want to fold this into one expression that divides life directly. That only matches the current behaviour if life is itself a float. If it were an int, life / 100 would truncate to 0 for any value under 100 and the bar would vanish. I need to check the field's type before I make this edit, and I'll keep the comment, since it still describes the result.

The score label is built with score + string.Empty, and a comment explains that this turns the float into text. Calling score.ToString() says the same thing outright, and string concatenation calls ToString on the float anyway, so the rendered label should not change. The comment becomes redundant and goes. waveText is already a string, and the check just above it compares it against string.Empty, so appending string.Empty to it does nothing. I'll pass it as it is.

In the wave setup branches (wave1, wave2, the branch commented as waves 3 and 4, wave4) and at the end of the wave-change routine, the player is placed by building a new Vector3 from the x, y and z of oldPosition.transform.position or newPosition.transform.position. Vector3 is a value type, so assigning the position directly gives the same result without the component copy. I'll write oldPosition.position and newPosition.position rather than keeping .transform. That only compiles if those fields are Transforms. If they are GameObjects, I'd have to keep .transform.position instead. I need to confirm their declared type in this class. I also need to make sure the inspector references don't need to change as a result.

I considered a small helper to set the player's position, since the same assignment appears five times. But each branch also sets its own FPSCamCtrl look limits next to the assignment, and a one-line direct assignment is already clear. A helper would add indirection for little gain, so I'm not adding one.

The private static counter field looks unused. Since it is private, only this class could read it, so searching this class for any reference to counter is enough before I delete it. The comment explaining that waves 3 and 4 start from newPosition with a horizontal range of -195 to 35, while waves 1 and 2 use oldPosition and -20 to 120, is still accurate and stays.

This is meant to be a pure cleanup, so testing should show that nothing changed. For the health bar, I'll check widths at a few life values on a known screen height, for example life 50 at height 1080 giving about 370 pixels and life 100 giving about 741. This is the case that would catch integer truncation. The score label should show the same text as before for fractional and whole scores. On entering each wave, and after the wave-change routine runs, the player should land at exactly the same position as before.